The chunked (yielding) BVH build goes wrong when a large node has no usable bin split, for example when every centroid falls in one bin along the longest axis. It should bisect such a node as the regular Build does, producing small leaves and a valid tree, not one huge leaf.

In the yielding split search of BuildChunked, if bestAxis is negative (no bin split) or bestCost is at least leafCost, the node becomes a leaf with all its primitives. For a chunked node holding many primitives whose centroids all share one x, that makes one enormous leaf and ruins traversal. Build, by contrast, bisects by index in that case. I'll match it. A leaf is made only when a real split exists and costs too much. When bestAxis < 0, the partition loop is skipped so lo stays at start, and the existing fallback, probably the same index bisection Build uses (that still needs a look), takes over. There is a second problem. The bins come from the [ThreadStatic] scratch arrays, but this helper yields mid-search, so another split search on the same thread can overwrite them. I'll give each node its own bin arrays.

The test builds 60,000 long triangles across x, all centred on x = 0 and spread along y. It runs BuildChunked to completion, checks the tree, and asserts the largest primCount is between 1 and 8.